The TDP upload command code, along with the upload dialog and the Solrelia button handler, has picked up string-handling noise. There are interpolated strings with no placeholders. There are strings built only to wrap a single variable, and explicit ToString() calls inside interpolations. Some temporaries exist only to be passed straight to a log call. None of this changes behaviour, but it clutters the logging and argument-building paths and invites analyzer warnings. I want these spots tidied so the code reads plainly. Every log message, dialog message and command-line argument must stay exactly as it is today.

Right now the upload command logs through LogHandler in several places, and each of these has a little redundant wrapping. The referenced-files failure message is an interpolated string with nothing to interpolate. The copy-failure message calls copyFileException.ToString() inside an interpolation. Both catch blocks that set ErrorMessage then log it as $"{ErrorMessage}". When the argument list is built, the project name for "Common"/"Self" and the defaultFolder are each wrapped as $"{...}" before being added to argList. The loops that log the TDP-creation arguments and the upload arguments each store a one-use local (arg, or argMsg) before calling LogHandler.Log.

None of this is a bug. Interpolation with a lone placeholder just produces the value as a string. ToString() inside an interpolation is what the runtime does anyway. The locals are read exactly once. The reason to touch it is readability and keeping static analysis quiet, since redundant interpolation and redundant ToString are common analyzer hints. The same patterns appear next door: the upload dialog's warning about setting selected indices calls ex.ToString(), and the button handler passes placeholder-free interpolated strings to MessageBox.Show. So I'll clean those too and keep the style consistent.

I'll do the simplest thing each time. Pass the string variable directly instead of wrapping it. Drop the $ where there are no holes. Let interpolation format the exception. Inline the temporary into the call. I'm keeping logArg in the upload loop, because it does real work: it masks the entry at passwordIndex as "********". Only the message temporary after it goes away. I'm not going to restructure the logging or merge the two argument-logging loops. That would go beyond a cosmetic pass and risk changing output.

Edge cases: ErrorMessage, projectName and defaultFolder are strings. $"{x}" on a null string gives an empty string, while passing x directly passes null. ErrorMessage is assigned a literal just before it is logged, so that case can't be null. For projectName, the equality checks against "Common" and "Self" guarantee a non-null value in that branch. defaultFolder is the one I should check. If it could ever be null, argList would now hold null instead of "", and that could matter when the argument list is joined or passed to the process. That code probably never produces null, but it needs a look.

For verification, a test should confirm that the argument lists for TDP creation and upload are identical before and after, including password masking at passwordIndex. It should also check that the logged lines keep the same "\targ[i]: value" format, and that the exception messages still include the full exception text.